Two gameplay flows misbehave. When a fishing cast is left alone until its time runs out, the session ends but the player should come away with a fish, as when they pull in on the bite. Separately, after an interaction pickup is cancelled, for example when interactables go out of reach, a later screen tap on a bush should use it and grant its item. Both are player-facing and need regression tests.

In the interaction code, cancelling a pickup logs "Interaction StopCoroutine pickup", then calls StopCoroutine(_pickup) but leaves the field pointing at the stopped coroutine. Probably other code treats a non-null _pickup as "a pickup is in progress", so after a cancel the next use is ignored, and a screen tap on the bush then does nothing. Clearing _pickup right after stopping it is the smallest fix. It keeps the existing start and stop pattern instead of adding a separate busy flag that could drift out of sync with the field. I still need to check every place that reads _pickup to confirm none of them depends on the stale value. For fishing, the session that times out currently only deactivates. The task says it should also award a catch. That fix sits in the fishing code, which I still need to trace.

For the tests, I extend the existing fishing test. After the second cast times out, FishingSystem must be inactive and Item(14000300).Count must be 2: one from the pulled bite and one from the timeout. I also extend the out-of-reach test. After the cancel, walk to -4, tap the screen at 640 360, and expect "[ScreenUseContoller] Interact Bush" in the output and Item(14000301).Count to be 2. I rename both tests so their names describe the new expectations.